A reflect status effect on a character never works. When an attack lands on a character with such an effect, the hit still goes through: the defender takes damage and the attacker takes none. Reflect should be able to turn an incoming hit into a miss that bounces back to the attacker, after the hit is rolled but before it is applied.

This component subscribes to several stats events, such as OnPostIncomingAttackRollCalculated and OnEngagementByOtherBroken, and passes each one on to its status effects by walking m_statusEffects. Status effects that react when an attack roll finishes already have a hook through the post-roll event. But a reflect has to act before the roll's outcome is applied. The attack code is gaining a pre-roll notification, sent only for hits that are not misses, and the status effect is gaining NotifyOnPreIncomingAttackRoll, which raises OnPreDetermineHit. Nothing here relays that pre-roll event yet, so the reflect never hears about the attack.

I'll subscribe to OnPreIncomingAttackRollCalculated next to the existing handlers and unsubscribe in the matching teardown, so no handler is left dangling. The handler walks the effects in reverse, because reacting may remove an effect. The post-roll handler isn't a good fit: by then the hit is already resolved. A test should give the player the reflect effect, have an enemy attack it, and check three things: the result is a reflected miss, the player keeps full health, and the enemy takes damage.